The shared view-override helper is being extended so the assembly and package tools can also override element visibility, alongside line and fill colour. The colour-by-parameter command (grouping by ASSEMBLY, SUBPACKAGE, FAB STATUS, PACKAGE, SUBASSEMBLY and so on) must keep doing what it does today. It should only recolour each group according to the chosen line and fill options and never change what is shown or hidden in the view. If this command changed visibility, users would lose elements from their view just by colour-coding it.

Today every branch of this command groups the elements. It uses a plain list for the assembly case and a dictionary keyed by string or int for the others. It then calls ViewMethods.SetGraphicsOverride once per group with three arguments: the elements, OverrideLineColor and OverrideFillColor. The helper is gaining a fourth boolean. Judging by the OverrideVisibility entries that now sit next to the line and fill flags in AssemblySettings and PackageSettings, that boolean is probably whether to override visibility, though I should confirm its exact meaning in ViewMethods.

I could give the new parameter a default value and leave these calls alone. I would rather pass false explicitly at each call. That keeps the call sites honest about what this command does, and it means any later change to a default cannot silently start hiding elements when someone colours by parameter. This command has no visibility option in its own UI, so false is the only sensible value.

Every SetGraphicsOverride call in this file needs the extra argument. That covers the assembly loop and the SUBPACKAGE, FAB STATUS, PACKAGE and SUBASSEMBLY dictionary loops. The QC branch and anything after it still need a look in case they call the helper too, or the build will fail. Empty groups should pass through as before. A test should run each parameter choice on a view and check two things: colours are still applied per group according to the line and fill flags, and no element's visibility in the view changes.